The chart data view in the report engine is hard to follow and no longer fits the code around it. It calls several helpers through single-letter or otherwise unclear names: one overloaded name for three different jobs, plus two accessors on the row processor and the formula context. Those helpers now have descriptive names elsewhere, and the exception mapping in two catch blocks no longer matches what the runtime's mapper returns. I want this class to build again and read clearly, with charts computing exactly what they compute now.

Today the chart data view uses one overloaded `ChartAxisUtil.a` for three unrelated jobs. The first finds the row range the chart covers, first and last row index with both ends inclusive. The second copies an order summary field as a "Temporary" field bound to the first group. The third decides whether one of the chart's summary fields matches one the report renderer already holds. Next to these, `processor.eM()` yields the report's stored summary values, and `GetFormulaContext().vT()` yields the comparer that `SummaryTracker` is built with. Because of the overloading, a reader has to look at the arguments to work out which helper runs. The helpers now carry real names: `GetDataRange`, `CopySummaryField`, `GetSummaryValues` and `GetAstFactory`. The summary-field comparison probably lives as `compareSummaryFields` on `ChartConverter`. This class has to follow those names.

I could keep thin wrappers under the old names. I decided against that. Other classes, such as the grouped row sources, are switching their `vT()` calls to `GetAstFactory()` as well, so wrappers would only preserve the confusion the renaming removes. Each call site therefore calls the named helper directly, with the same arguments in the same order. The order of operations stays exactly as it is: the sorted summaries are marked before the row source is wrapped with `range[0]` and `range[1]`, and the copy loop removes the first order field and appends its copy at the end.

The two catch blocks assign the result of `ikvm.runtime.Util.mapException(ex)` straight to a `java.lang.Throwable`, and that no longer fits the mapper's declared return type. I am adding an `as java.lang.Throwable` conversion. If the mapping does not produce a Throwable, `mapped` becomes null. The existing check `mapped is java.lang.Exception` is then false and the original exception is rethrown, which is the same path a Java Error already takes. Java exceptions keep their current handling: the first block prints the stack trace, and the second wraps the exception via `ReportExceptionFactory.createReportExceptionWithCause`.

Tests should pin down a few behaviours. A chart placed in a group header or footer must get only the rows of its current group, inclusive at both ends. A chart elsewhere must get all rows. A matching summary field must reuse the renderer's stored values at the matching index, and a field with no match must fall back to being computed. On the exception paths, a Java exception must still be printed or wrapped, and anything else must be rethrown unchanged.